The card inspection overlay test confirms that the card panel appears, but not where it is placed. If the card ends up under the wrong parent instead of the centre slot of the overlay's snap scroller, the test still passes. It should fail in that case, so layout regressions are caught.

Right now the test opens the CardInspectionOverlay and checks that it is the top screen and that its request carries the inspected config. It then waits until a CardInspectionPanelView shows up anywhere under the overlay's root, taps Buy twice, and taps the card. Since GetComponentInChildren searches the whole hierarchy, the card counts as "up" even if it is attached in the wrong place. The overlay view exposes SnapScroller.CenterPanelAttachPoint, and I expect the inspected card to sit there.

The simplest fix is to assert, right after the panel is found, that card.transform.parent is the same object as view.SnapScroller.CenterPanelAttachPoint.transform. Comparing positions would depend on layout timing, so checking the parent is the better choice. I'll also update the comment to say the panel is in the centre. No production code needs to change; the test only needs to pin down where the panel is placed before the buy-and-tap flow continues.